The WebSocket server only works when each socket read holds exactly one complete frame. A large text message, such as a 200,000-character string, can arrive over several reads and is lost. Two small frames that arrive in one read lose the second. Fragmented messages are dropped. Ping frames get no pong, and a client's close frame gets no close reply, so the connection is never shut down. Sending an empty message puts nothing on the wire. Finally, if startup fails after the listening socket is created, that socket is left open. All of this should behave as the WebSocket protocol expects.

After the handshake, the receive loop hands each read straight to `bolAnalyticData` together with `recByteLength`. If that returns true, it raises `AcceptData` with the unmasked payload. `bolAnalyticData` decodes only the first frame in the buffer and rejects any frame whose FIN bit is clear. So a read is treated as exactly one whole, final frame. TCP makes no such promise. A big payload is cut across reads, so the first part is decoded with a length it does not have yet. Two frames in one read lose the second one. A fragmented message is refused outright. Nothing checks the opcode either, so control frames are handled like data.

My fix is to buffer per connection. Each read is appended to a byte list. A small helper reads the header and returns the full length of the first frame: the base length, or the 2-byte or 8-byte extended length for 126 and 127, plus 4 bytes of mask when the mask bit is set. It returns 0 until all of those bytes have arrived. The loop then pulls off complete frames one at a time and passes each to `bolAnalyticData`. Payloads from text, binary and continuation frames go into a second list, and `AcceptData` fires only when a frame with FIN set arrives. For this to work, the FIN test has to leave `bolAnalyticData`. The mask check stays there, so an unmasked frame is still rejected, and the loop simply skips it. I could grow the fixed read buffer instead, but that still would not catch joined frames or fragments.

For control frames, opcode 0x9 (ping) is answered with a pong and 0x8 (close) with a close, each carrying the payload it came with. Pong (0xA) is skipped. To build the reply I reuse `sendPackData` on the payload and rewrite the first byte to 0x8A or 0x88. After a close I report status -1 through `MessageStatu`, call `CloseSocket`, and leave the loop. The 8-byte length is folded into a long and cast to int at the end. A frame over int range would be truncated, but that is beyond anything this server buffers anyway.

Close and ping frames often have an empty payload, and that exposes the send bug. `sendPackData` builds a frame only for chunks with nonzero length, so an empty payload produces no frame at all. The reply code would then index an empty result, and `bolSendData(key, "")` sends nothing. I will let the first loop pass through even when the chunk is empty, so an empty message still produces exactly one frame. This probably needs a check that the FIN decision for the last chunk still works when there is only that one pass.

Startup has its own leak. `ServerSocket` is declared inside the try, so the catch cannot reach it, and a failed Bind or Listen leaves the socket open. I will declare it before the try and close it in the catch. The TCP server appears to need the same treatment for its listener along with its accept-loop shutdown. Those sit in other files.

The tests should cover several cases. A 200,000-character text message must round-trip. An empty server message must arrive as an empty frame within a timeout. Over a raw `TcpClient`, a frame split across writes and two frames in one write must each be delivered, and a fragmented message must arrive joined into one. A ping must come back as a pong with the same payload. A close must come back as a close, followed by status -1 and a closed connection.